The routine that reads an incoming message from a socket, one byte at a time (the leading number, then each header's key and value), stores each byte in a one-byte scratch array named `abcd`. The name says nothing about what the array is for. Anyone reading or changing this parsing code has to work out its role from context, and that matters because the loop logic is already tangled. Please give that array a descriptive name throughout the method. Behaviour must not change at all.

The method checks that the socket is non-null and connected, then reads a single byte into a one-element array called `abcd`. If that first receive returns zero bytes, it shuts the socket down. Otherwise it collects bytes into `bnumber` until it meets 0x0D or `count` reaches 10. It then consumes the following byte and loops over headers. Each key is accumulated in `bkey` up to ':'. Each value is accumulated up to a carriage return, with a lookahead into `tempBytes` to tell a real line ending from a stray CR. A lone 0x0D at the start of a header line ends the header section. Every one of these steps reads into and tests the same one-byte array.

The problem is readability, not correctness. `abcd` reads like a placeholder. It is the single most-touched identifier in the method: it appears in nearly every receive call and every comparison against 0x0D and ':'. A reader has to trace several nested loops before realising it is simply "the current byte just pulled off the wire". A clear name makes the parsing loops much easier to follow and lowers the risk of someone mixing it up with `bkey`, `bnumber` or `tempBytes` during later edits.

I'll rename it to `byteBuffer` and update every use in the method. That covers the declaration, the `socket.Receive` calls, the comparisons against 0x0D and ':', and the assignments into `bnumber` and `bkey`. It also covers the spot where the lookahead byte from `tempBytes` is copied back into it. I'm deliberately not restructuring anything else. The code might invite folding the repeated single-byte receives into a helper, or merging `byteBuffer` and `tempBytes`. Either would alter control flow in a parser where the `bNext` flag and the CR lookahead are easy to break. A rename alone can be reviewed at a glance and cannot change behaviour.

The main edge case is a name collision. Before settling on `byteBuffer`, I still need to check the rest of the method and the enclosing class for an existing local, field or parameter with that name. A clash would either fail to compile or, with a field, silently shadow it. I also need to catch every occurrence. A missed one would most likely fail to compile, since `abcd` would no longer be declared, unless something else with that name exists in scope, which is worth checking too. `tempBytes` stays as it is, because its separate role as the lookahead byte is already reasonably clear.

Nothing outside this method should need to change. The array is a local and never escapes, so no callers, signatures or other files are affected. The thrown "Invalid message" exceptions, the bounds checks against `bkey.Length`, and the `count < 10` limit all stay exactly as they are.

For tests, the goal is to confirm identical behaviour. A test should feed a well-formed message with a number line, several headers and the terminating blank line, and check that the parsed headers match. It should cover a header value containing a CR not followed by LF, so the lookahead path keeps that CR in the value. It should cover an over-long key, which must still throw "Invalid message". It should cover a first receive of zero bytes, which must still shut the socket down. If existing parsing tests cover these, they should pass without modification.